On Mono, pressing Print in the print preview prints the newspaper once, but a preview opened afterwards from the same document no longer behaves as a plain preview. It should behave the same however many times something has been printed from a preview. Reusing the preview during one session should not quietly change how later previews print.

Mono's preview Print button only writes "do print here". So printPreviewDialog1_ButtonClick catches the first ToolBar button, sets printDocument1.PrintController to a new StandardPrintController and calls Print(). It never restores the controller the preview left on the document, so that StandardPrintController stays on printDocument1. The reason given is that Mono's PrintDialog would wrap the standard controller, and the next preview would then print through that wrapper instead of its own preview controller. The fix is to save the current controller before swapping it and put it back after Print(). Simply nulling it, or building a fresh PreviewPrintController, is not what the preview expects. Giving back exactly its own object is.

The same change also makes the callers set Print_Count to 0 instead of Колво_страниц, so each job starts from its first page. The tests now also save and restore the controller around their own in-memory job. A test should open the preview twice and press Print once. It should check that the second preview shows the same pages a new job draws, and that the printer still receives every page.